At level 0, the building item's total upgrade time keeps whatever value an earlier SetItemInfo call left behind. needTimeTxt and the progress display can then show a stale duration from another building or state. Level-0 buildings should show their own correct total time every time the item is refreshed.

SetItemInfo sets upgradeTotalTime only on the Level > 0 path and when a level-0 building is upgrading. There it takes the upgrade row's CostTime, runs it through the BulidSpeed passive-effect formula and rounds it up with Mathf.CeilToInt. On the level-0 path the field is not assigned unless the building is upgrading, so otherwise it keeps its last value. The field's own doc comment says this. Because item views are probably reused across buildings, a level-0 building can end up displaying a duration from a different building or an older state.

The smallest fix is an else branch that assigns upgradeTotalTime from data.UpgradeTotalTime. I prefer that to resetting the field to 0, because the model presumably already knows the build time for a level-0 building. This branch does not apply the passive-effect formula, so I should check whether data.UpgradeTotalTime already includes the speed bonus. The doc comment also has to be updated to say the field is now assigned on every call. A useful test refreshes the same item first with a level-1 building and then with a level-0 building, and checks that the displayed total matches the level-0 model's value.